The notification library no longer builds. Code that marks a rule as enabled in the rules grid still uses the old notify-type names, and these no longer match the action's notify type enum. The grid should again show a rule as enabled only when the rule is on and its action actually notifies.

In this file, the rules grid writes "Yes" into the enabled column in two places. Both check that RuleCtrl.RuleEnabled is set and that ActionCtrl.NotifyType is not MsgActionDataControl.MsgNotifyType.NoNotify. The enum in ClassLibraryGenericDataBase now has only None, Email, SMS and Twitter, so NoNotify does not resolve. The "do not notify" value is None, so I compare against that in both places. The logic itself stays the same: an enabled rule whose action does not notify still shows blank.

I am not adding a NoNotify alias to the enum. Sibling grid code already uses None, and so do the action editor and the wizard, which now use SMS and Twitter. One name is better than several. Other leftovers, like Sms, Tiwtter, Normal and the NotifyTypeEnum references, have to change the same way. A test should check that an enabled rule with NotifyType None does not get "Yes", and that an enabled rule with Email does.